The holiday tradition display component is hard to read. Its schema setup, build script and export script are buried in redundant explicit casts: every plug is upcast to PropPlugBase, lambdas are wrapped in explicit Action<...> delegate casts, the relay scripts are cast to their base script types, and a null optional argument is passed explicitly to SetVariant. The goal is to strip that noise so the code reads like normal hand-written C#, matching the cleanup going on across the other content components. Behaviour must not change: the same schema fields, the same generated goal info, and the same tuning and SimData output.

Today, OnSetup registers Name and Description as TextPlugs, with Description set to multi-line. It registers an Icon ImagePlug and adds the RefHandler's schema, and every plug is cast to PropPlugBase. GetBuildScript returns a RelayBuildScript whose lambda calls RefHandler.OnBuild. That call casts the script to IScriptParams, wraps the callback in an explicit Action<Property, Element>, and casts element to IHasCompos and the plug to CompoPlugBase before calling GetUnownedCompo for SituationGoalInfo. The callback copies Name, Description (into Tooltip) and Icon onto the goal info. GetExportScript writes the optional display mixin variants and then the icon TGI to SimData slot 240, again wrapped in delegate and base-type casts and passing null for SetVariant's trailing string.

None of these casts does anything. Each argument already converts implicitly to the parameter type. The lambdas infer their delegate type from the RelayBuildScript and RelayExportScript constructors. The relay objects convert implicitly to BuildScript and ExportScript on return. So I am removing them rather than introducing helpers or restructuring, because the aim is readability with identical behaviour. The sibling buff, career level and objective-set components get the same treatment, and that keeps the style consistent.

The risky spots are the ones where removing a cast could change overload resolution. Dropping the (string) null on SetVariant relies on that parameter being optional with a null default. I still need to confirm that in the tunable API, and also that no other SetVariant overload becomes a closer match with two arguments. Without the Action cast, the RefHandler.OnBuild callback has to bind to the same overload. If OnBuild has both a one-argument form and a callback form, the two-parameter lambda should still pick the callback form, but I will check that no overload takes a differently typed delegate that could make the call ambiguous. The same applies to schema.Add, where the TextPlug and ImagePlug arguments must still resolve to the id-plus-plug overload. The (ObjectProp) cast on the icon object is a real downcast with a comment explaining that it throws on the wrong type, so it stays.

A test should build a tradition with a goal and check that SituationGoalInfo gets Name, Tooltip (taken from Description) and Icon. It should also confirm that the export produces the same display mixin variants and the same TGI at slot 240 as before. A clean compile with no ambiguity errors is the main check on the cast removal.